Opening the ECB rates panel from the shell does not record it the way the other windows are recorded. When its edit dialog saves, it looks for the panel in the shell's main-window slot, so the panel is not refreshed. The panel should open and then refresh after edits like the other windows.

Today btnSadzbaECB just hands the symbol PnlSadzbaECB to NoMethod, which opens what it names, and returns the result without keeping it. oMainWindow still points at whatever was there before. The ECB edit dialog refreshes the panel through oMainWindow, so after an edit it refreshes the wrong window, or nothing. The fix is to keep NoMethod's return value, store it in oMainWindow with __Usual.ToObject, and still return it to the caller.

I will also add a PnlSadzbaECB method on ShellOkno that forwards to btnSadzbaECB. Anything that reaches the panel by that name then probably goes through the same path and sets oMainWindow. This does not loop, because btnSadzbaECB calls NoMethod directly rather than dispatching by name. I still need to check what NoMethod returns if the panel fails to open, and whether ToObject handles that value. A test should open the panel and then run its edit dialog, checking that oMainWindow is that panel and that the panel shows the change.